Several Zythrall skill integration tests call IntegrationTest.Fail() and then keep going. They can reach IntegrationTest.Pass() afterwards or fail again with confusing extra output. A failed check should stop the test right away, so each result is unambiguous and reports only the first real failure.

In these coroutine tests, a failed assertion logs an error (for example "El enemigo no esta siendo atraido" or "El enemigo no esta estuneado") and calls IntegrationTest.Fail(). It does not leave the coroutine. Execution falls through to the next wait and check, and in the simpler tests it falls straight into IntegrationTest.Pass(). Depending on how the test runner handles a Pass after a Fail, the outcome is at best noisy and at worst misreported. In the stun test, a failed attraction check still waits 2 seconds and then tests the stun, which hides the real cause. The damage check does the same: Fail("El daño ... no esta incrementado en 25%") is followed by the jump and more assertions.

The fix I want is a yield break directly after each Fail call. That ends the IEnumerator right there, and it is the idiomatic early return for Unity coroutines. I could restructure the tests with else branches, but that nests the code deeper for no gain. I'll also check the rest of the file for other Fail calls that lack a return. To confirm the fix, a deliberately broken condition should produce exactly one failure and no Pass.